The console settings script is hard to read and maintain. The flashlight key-binding screens refuse the arrow keys by comparing raw integers, and they use a bare 0 to mean "no key pressed". The volume commands work on an unnamed character array and a one-letter variable. A few other locals have throwaway names. I want this code tidied so its intent reads at a glance. Behaviour must stay exactly as it is today: the same keys refused, the same volume parsing and limits, the same help text and the same reset sequence.

Today the two flashlight-binding branches work the same way. They show a prompt while `timer2` counts down and keep resetting `SomeKeyCode` to 0. Once the timer runs out, they poll every value of `KeyCode` through `System.Enum.GetValues`. The last key pressed in that frame, in enum order, wins. Then a long condition refuses movement keys, action, Escape, Return, Space, F and the key already saved under the other direction. It also refuses `(int)SomeKeyCode` equal to 273, 274, 275 or 276. The comment has to explain that those numbers are the arrow keys, and that comment is the only thing telling a reader what they mean.

The fix is to compare against the enum members themselves. In Unity, 273 to 276 are `UpArrow`, `DownArrow`, `RightArrow` and `LeftArrow`, and 0 is `KeyCode.None`. Named members keep the exact same values and let the comment drop the numeric range. I'll keep the `(int)` cast on the comparison with `PlayerPrefs.GetInt`, because the saved binding is stored as an int. Casting the int back to `KeyCode` instead would only shift the conversion to the other side. The file already calls `Char.IsDigit` without qualification, so `System` is probably imported, and `Enum.GetValues` should compile without the prefix. I'll confirm the using directive is there.

The sound and music branches each copy `word` into a char array and add digits into `a`. That value holds the volume being parsed, so I'll call it `volume`. A string can be indexed directly, so the `ToCharArray` copy adds nothing. The logic stays as it is. The last character must be a digit. Up to two more digits to its left are added as tens and hundreds. A fourth digit resets the value to -1. Only 0 to 100 inclusive is stored, divided by 100, under "SoundVolume" or "MusicVolume". Reaching `word.Length - 4` is only safe because the branch already requires `word` to contain "громкость = ", which is longer than four characters. That guard stays unchanged. I'm tempted to pull the two identical parsers into one helper. I'll hold back, since a pure rename is easier to check line for line and a merge can come later.

Two smaller tidy-ups fit the same goal. In the help text, the `KeyUp` and `KeyDown` locals are used only once, in a single concatenation. I'll cast the `PlayerPrefs.GetInt` results straight to `KeyCode` inline. The output is unchanged: the enum names of the two saved keys, and the bracket fallback when either key is missing. In the start command, `file1` is the only file object in that block, so I'll name it `file`. The order stays the same: delete all prefs, set "LevelsSave" to 0, delete the file, then recreate and close it.

Nothing outside this script should need to change. Every identifier I'm touching is local except `SomeKeyCode`, and it keeps its type and meaning. Its stored value in the idle state is still 0, just written as `None`. I should still search the project for anything that reads `SomeKeyCode` to make sure nothing depends on how it is written.

A test should pin down the refusal set. Each arrow key, W, A, S, D, E, F, Escape, Return and Space, and the key bound to the opposite direction should all produce "Клавиша занята." An unrelated key should be accepted. For volume, "громкость = 0", "= 75" and "= 100" should be stored as 0, 0.75 and 1. Values like "= 101", "= 999" and "= 1000", and input ending in a non-digit, should all produce the error message. The help line should list the saved keys by name, and the reset command should leave an empty save file with "LevelsSave" set to 0.